The object-state enumeration used across the licensing, files and security code has inconsistent member names. Some places use one spelling for a freshly created object, while others use shouted forms such as UNCHANGED, CURRENT and WAS_MODIFIED. The enumeration is being tidied into one consistent set of names, and every caller has to follow.

In the package, office-package and package-module handling, new unsaved objects must still be recognised as such. Deleting one should drop it from memory only, and saving one should insert it. Existing rows must not be treated differently.

Today this code stamps three kinds of freshly built objects with ObjectState.New. These are the placeholder Package (named "Set the name (id)"), a new OfficePackage and a new PackageModule, each given a negative temporary id one below the current minimum. The same value drives behaviour later. When a package is deleted and its state is New, it is only removed from m_dicPackages and no DELETE is generated. In the save loop, a New state on a package, an office package or a package module selects the INSERT branch, for example into GALVATEC_OFFICE_PACKAGE or GALVATEC_PACKAGE_MODULE.

The enumeration is being renamed to one coherent scheme: Created, Unchanged, Modified, Deleted. The other callers are moving off New, UNCHANGED, CURRENT and WAS_MODIFIED. If the New member goes away, this file stops compiling. The worse outcome would be a rename that left New behind as a separate value. Then objects would be constructed with one value and compared against another, so new packages would never be inserted, and deleting an unsaved package would try to issue a DELETE for a row that does not exist. So every construction site and every comparison here has to switch to ObjectState.Created together. I could keep New as an alias of Created to avoid touching this file. That would preserve the mixed naming the cleanup is meant to remove, so I will rename the uses directly.

Nothing else in the logic should move. The id arithmetic, the placeholder name, the silent return on duplicates and the SQL text stay as they are. The sibling files need the same treatment: the customer office package filter, the file upload check, the customer office package loader (UNCHANGED becomes Unchanged) and the fingerprint state fields (CURRENT and WAS_MODIFIED become Unchanged and Modified). I should also check whether any ObjectState value is ever stored or serialised as a number. If it is, renaming or reordering members could shift those values, so the member order is worth confirming.

A test should pin down the following. A package created through this manager reports the Created state. Deleting that package before saving removes it from the dictionary without any DELETE query. Saving a newly created package, office package or package module takes the INSERT path. An object loaded from the database is neither deleted in memory only nor re-inserted.